The BackendManager method that loads downloaded screenshot bytes into the texture is named `UseByte`, and its parameter and local are named with a misspelling. The names don't say what they do. Rename them so the screenshot-loading path reads clearly, with no change in behavior.

Today the private method `UseByte(byte[] screesh)` checks for null, calls `tex.LoadImage` and then `tex.Apply`. In the download coroutine, the response bytes go into a local `screesh`. That local is stored on `userCredentials.playerDetails.screesh`, `hasScreenShot` is set to true, and then `Instance.UseByte` is called. "UseByte" hides the fact that this loads a screenshot into a texture, and "screesh" is hard to read. I'll rename the method to `LoadScreenShot` and both the parameter and the local to `screenShotData`.

I'm leaving the field `playerDetails.screesh` as it is. It belongs to another type and is probably serialized or used elsewhere, so renaming it would spread the change beyond this file. The method is private, so its only callers are in this class. I still need to check that nothing reaches it by string name, such as SendMessage or Invoke. No behavior changes, so there is nothing new to test. An existing check that a successful download fills the texture and sets `hasScreenShot` should still pass.